Closing the database explorer does not wait for queued background SQL to finish, so pending writes can be lost on exit. The background SQL object the timer, rename and closing code rely on may also never be assigned, which risks a null reference. Both should work reliably.

Today the DatabaseExplorer_Closing handler exists but has no Handles clause, so nothing wires it to the form's Closing event. Unless other code attaches it, the check on BackGroundSQL.SQLInQueue and the loop that waits for the queue to drain never run when the form closes. Separately, BackGroundSQL is declared without an instance. The doc comment says it must be assigned before the timer, rename or closing handlers read its queue depth. If no caller assigns it first, those reads throw.

I'll add Handles MyBase.Closing so the wait runs on every close. I'll also create the ClsBackgroundSQL instance where it is declared, so it exists before any handler can fire. I prefer this to assigning it in Load or the constructor, because that could still race with a timer tick. I still need to check whether anything attaches the handler by hand, since a second AddHandler would make it run twice. I also need to check for code that later replaces BackGroundSQL while work is queued. A test should close the form with an item queued and confirm the close waits until SQLInQueue reaches 0.